The buy-module bill pages still refer to bill types by the old descriptive names (BuyQCRejectBill, BuyRejectionNotice, BuyQCBill and so on). The bill type enumeration is moving to the voucher-type naming used elsewhere, so every page must switch over or it will not build. The QC reject bill page also labels the source of a derived bill as a rejection notice, even though the bill is generated from a quality check bill. Pages should name the correct type for each bill and its source.

This page uses the bill type in three places. BillTypes returns BillType.BuyQCRejectBill. A blank bill comes from PublicAppService.NewBill with that same member. A derived bill passes FromBillType = BillType.BuyRejectionNotice.ToInt() to QCGenBuyQCRejectBill. The other buy pages (BuyQCBill, BuyBill, BuyPQSendBill and the consignment St* pages) are being moved to the *_VCHTYPE names at the same time. So I map this page's own type to BUY_REJECTBILL_VCHTYPE in both BillTypes and NewBill, keeping the two in step. I rename members rather than add aliases because the other pages take the same approach, and a second set of names would leave two spellings for one code.

The source type needs more thought. The method is QCGenBuyQCRejectBill and it takes a LoadBuyQCBillInputDto, so the source is a quality check bill. BuyQCBill's page now reports BUY_QCBILL_VCHTYPE, so I use that here too. FromIds and FromOrderBillnumberIds still pass through unchanged, nulls included, and FirstRefreshFormula is untouched. I also update the comment so it no longer says the source is a BuyRejectionNotice. I still need to check whether BuyRejectionNotice and the QC bill type had the same integer value. If they did not, this changes what the service receives, and the service side should be checked for how it uses FromBillType. A test should confirm that a derived reject bill sends the QC bill's type code, and that a blank bill uses the reject bill's code.